Three things in the template designer behave wrongly. If one of the amount prefix, amount suffix, decimal sign or date format settings has never been saved, that setting and every one read after it fall back to defaults, even when the later ones are stored. The printed alignment sheet comes out at whatever zoom the screen preview is using, not at real size, so it is useless for lining up cheques. And choosing Duplicate, then cancelling because of unsaved edits, still turns the current record into a "Copy of …" new record.

The constructor reads four registry values inside one try, each as GetValue(name).ToString(). A missing value comes back null, ToString throws, and the empty catch ends the whole block, so later values are never read. Giving GetValue the current field as its default fixes this: a missing value keeps its default and the rest are still read. I keep the try, because a registry failure can still throw. The paper setup form reads the same four keys in the same way, so it gets the same fix, and the printer name reads move to Convert.ToString so that a missing name falls through to the default printer.

PreviewSample draws both the screen and the printed page, and it applies ScaleTransform(drawScale, drawScale) every time, so a zoomed screen gives a zoomed printout. The zoom belongs to the screen only. I skip the scale transform when isPrintingAlignment is true and leave everything else in the method as it is. The grid, the fields in millimetres and the overlays are all drawn after that point, so on paper they come out at true size. The summary comment has to say that the scaling happens on screen only. I still need to confirm that the flag is set for the whole alignment print job and cleared afterwards, or screen drawing would lose its zoom.

In the Duplicate handler, LoadData is called and then the name is prefixed and IsNewRecord is set, whatever happened. LoadData probably asks about pending edits and lets the user cancel, which leaves IsDirty true. So after the load, if the code box is not blank and the form is still dirty, I return before making the copy. Tests should check that an alignment sheet printed at a non-default zoom comes out at full size, that a single missing registry value does not reset the others, and that cancelling the prompt leaves the record's name and new-record state unchanged.